Every data-access method in this class (logUser, UpdateUser, InsertCardCode, UpdateCardCode, InsertEntrance, DeleteEntrance, UpdateEntrance, InsertZkUser, UpdateZkUser, DeleteZkUser) keeps the helper's return value in a local called `inserID`. That name is misspelled. It also suggests an inserted row id, but the value is really an error message, and the method succeeds only when that message is empty. The name misleads anyone reading or changing these methods, most of all the update and delete ones, where no insert happens. Rename the local so it plainly says what it holds. Behaviour, logging and return values must not change.

Each of these methods follows the same pattern. It declares a string local `inserID`, initialised to `string.Empty`, and builds a `DBHelper` from `ConnectionString` and `SqlEngine`. Inside a try it assigns the result of `insertRecord`, `updateRecord` or `deleteRecord` to that local and logs success. In the catch it logs fatally and puts `e.Message` into the local. Finally it returns `string.IsNullOrEmpty(inserID)`. The comment in logUser spells out the contract: the result is true exactly when no message came back, and an exception leaves its message in the variable.

The problem is only in the name. `inserID` reads like a misspelling of "insert ID", a key handed back after an insert. The code treats the value as a message, though. A non-empty value means failure, and the catch writes an exception message into the same slot. In UpdateUser, UpdateCardCode, DeleteEntrance, UpdateEntrance, UpdateZkUser and DeleteZkUser there isn't even an insert. A reader who trusts the name could easily flip the success test, or try to use the value as a key. `errorMessage` describes exactly what the return expression already assumes, so that is the name I'll use.

I'm keeping the change to a plain rename of the local in each method, not restructuring. The repetition suggests pulling the try/catch/log pattern into one shared helper that takes a delegate. But most methods log different text, some pass the entity by `ref`, and two methods set `entrance.Language` from `Language.GetLanguage()` before writing. Folding all that together is a separate refactor with its own risk. Another option is changing the methods to return the message instead of a bool, but that changes the signatures callers depend on. The rename touches only locals, so no public signature changes.

The rename has to be consistent in all ten methods: the declaration, the assignment in the try, the assignment in the catch, and the argument to `string.IsNullOrEmpty`. The comment in logUser names the variable, so its last line has to say `errorMessage` too, or it will point at a name that no longer exists. Each method has its own local scope, so there is no risk of clashing with a field. I should still check that nothing else in the class is called `errorMessage`, where a local would shadow it. The log strings stay as they are, including the ones that look off, such as "Delete Card Success" in DeleteEntrance and "Insert Entrance" in UpdateEntrance. Fixing those would change log output, which is outside this task.

Edge cases stay the same because the expressions are unchanged. A null return from the helper still counts as success, since `IsNullOrEmpty` treats null and empty alike. An exception with an empty `Message` would also still return true. That was true before, and the rename doesn't touch it. I'm not asserting anything about what `DBHelper` actually returns. I'm only keeping the existing reading of it.

For tests, the behaviour worth pinning down is the contract the new name states. With a fake or failing connection, each method should return false when the helper throws or returns a non-empty string, and true when it returns empty or null. InsertEntrance and UpdateEntrance should also still stamp `Language` before the write. If such tests exist they should pass unchanged, and the build compiling cleanly confirms no stray reference to the old name remains.